Pressing Go again before the previous Go has finished its delay leaves the earlier delayed action still pending. Both then fire, so the playground acts twice, or acts on boards that were just rebuilt. A new Go should replace any pending one, so only the latest request runs.

Right now the Go handler starts DelayedGo with StartCoroutine and throws away the handle. On a repeat Go (didGo set) it resets Time.timeScale to 1, calls RefreshPlayGround, and schedules DelayedGo with GetGoDelay(). On the first Go it schedules DelayedGo(0). If the user presses Go again while a delayed one is still waiting, nothing cancels the older coroutine. It still runs its action after the rebuild, on units that have not settled, and the newer one runs as well.

I'll keep the coroutine in a goRoutine field and call StopCoroutine on it, when it isn't null, before anything else in the handler. Then I assign the result of StartCoroutine in both branches. StopAllCoroutines would be simpler, but it could kill other coroutines on this component, so a targeted handle is better. Stopping a coroutine that has already finished does no harm, so I don't need to clear the field. A test should press Go twice within the delay and check that the action fires exactly once.